When the IDE runs under Mono on Linux, the compiler output parser mangles file names. It turns every forward slash into a backslash, so a path like /home/me/proj/main.c becomes an unusable backslash string. Double-clicking an error then fails to locate or open the source file. File names taken from compiler messages should use the platform's own separator, so that error navigation works on Windows and on Unix-like systems.

The message parser splits each compiler line into fields and builds currError.fileName. There are two cases: when the first two fields look like a drive letter plus the rest it joins them with a colon, and otherwise it takes the relative form such as BIN/Title.exe. In both cases, and in the second block that handles messages[0] and messages[1], it then calls Replace("/","\\"). The aim was to match the Windows backslash format used elsewhere in the IDE. On Unix that produces names that no file API will resolve. I will replace '/' with Path.DirectorySeparatorChar in all four places. On Windows this gives exactly the same result as today, and on Unix it leaves the path unchanged. The colon join for drive letters stays as it is. It only applies when the split yields a drive-like prefix, and on Unix that probably does not happen.

The char overload of Replace is enough here. The name helpers also have to accept either separator, and they get that by splitting on both '\\' and the system separator. Path building that concatenates "\\" needs the same treatment. A test should feed a gcc/sdcc-style error line with a forward-slash path and check that the parsed file name matches the path on disk and opens.